The reminder dialog places its OK and Cancel buttons at fixed pixel positions and uses a fixed client size. When the reminder page scales with the system font, or comes out larger, the buttons can overlap it or be clipped. The dialog should fit the page, with both buttons just below it.

Right now the constructor sets btnOK at (276, 338), btnCancel at (357, 338) and ClientSize to 444×371. The form uses AutoScaleMode.Font with AutoScaleDimensions of 6×13. The comment says the reminder page scales with the font the same way. Even so, the button row and the form size are numbers that only match the page at one particular size. If m_Reminder ends up a different height or width, the buttons no longer sit below it. Adjusting the constants would only fix one font or DPI setting.

So I will drop the hard-coded button locations and ClientSize. Instead I will derive them from m_Reminder's actual bounds, probably in a load or layout step elsewhere in the file. That step has to run after scaling, not in the constructor, or it will read the unscaled size. Cancel goes against the right edge with a margin, and OK sits to its left. The client size then grows to hold the page plus the button row. The button sizes, their texts and Cancel's DialogResult.Cancel stay as they are. A test should check, at a larger font or DPI, that both buttons lie fully below the page and inside the client area, and that they do not overlap each other.